The profile data asset's method that looks up a character sprite still carries an opaque name, BMOCOJDAMHI. Code that shows a sprite is hard to read or search because of it. The method should have a clear, descriptive name that matches its job, and every caller should keep working.

In the story interface header, when an effect entry's thumbnailImage has no sprite yet and AssetsManager.Instance2.profileDataAsset exists, the code fills the sprite from profileDataAsset.BMOCOJDAMHI, passing the effect's DBONPOEKGEE value and true. ContentTopMatchItem makes the same call with entry.Tail and true to set its thumb sprite. The name tells a reader nothing. In context it plainly returns a character sprite, so I'm renaming it FindCharSpriteD. A wrapper or alias would leave two names for one thing, so a rename is the better choice. The arguments and the null and asset guards stay exactly as they are.

The method is probably defined on the profile data asset class, so I rename it there. Then I update every call site in the project, not only these two, or the build breaks. What the true flag means is still unclear, and I leave it untouched. Behaviour should not change at all. The check is that the project compiles and that thumbnails and top-match thumbs still show the same sprites.